The logging helper has leftover clutter. It contains a doubled semicolon and a misspelled "remover prefix" comment. The log-writing path also computes values that are never used, including reading the calling method's IL body. This is wasted work on every log call and adds noise for anyone reading the code.

In ParseDateTimeFromFileName, the LogPrefix replacement ends with a stray extra semicolon, and its comment says "remover prefix". Both are harmless, but they are sloppy, so I'll fix the typo and drop the empty statement. In the writer, a StackFrame is built for the caller, and then fileName, body and lineNum are computed. The format string uses positional arguments up to {4}, and its argument list probably draws only on the time, process id, className, method and the message. I still need to check the remaining arguments to confirm none of those three locals is referenced.

Removing them is better than putting them in the output, because that would change the log format that readers or parsers may rely on. Removing GetMethodBody().GetILAsByteArray() also avoids a possible null from GetMethodBody on methods without a body. No behaviour change is intended, so a test only needs to pin that log lines keep the same layout and that file-name date parsing still strips the prefix.